The one-to-many child collection methods on our models each load their children differently. Some use static helpers, some use DTO wrappers, some use generic selectors, and some wrap synchronous calls in Task.Run or Task.FromResult. That makes their behaviour, and how sqlFilter gets applied, inconsistent. CorporateLocationAttachmentAttachmentTypes should load attachments the same uniform way as the other navigation methods.

Right now CorporateLocationAttachmentAttachmentTypes hands EntryID and sqlFilter to CorporateLocationAttachment.GetByAttachmentTypeIDAsync. I would need to read that helper to know how it treats the filter. The sibling models are no better: one concatenates EntryID with sqlFilter into a single string, one ignores the parent key altogether, and one pages with hard-coded arguments. The fix is one pattern used everywhere. Each method builds a SELECT * from the child table, filtered on the FK column by a parameterized @EntryID. If sqlFilter is non-empty it is appended with AND, and the rows from MyCode.Utils.V go through the matching DTO mapper, here DTO.CorporateLocationAttachment on tbCorporateLocationAttachment by [AttachmentType].

I prefer this over patching each helper because the key stays a SqlParameter and the shape is identical across models. Edge cases to watch: an empty sqlFilter adds no AND, a non-empty sqlFilter is inserted as raw SQL, and a location with no attachments should give an empty collection. Once the call sites move, the old helper may have no callers left, which still needs checking. A test should confirm the rows come back filtered to the given EntryID, both with and without an extra filter.